Trophies and similar items that the game itself marks as not auto-destroyed (m_autoDestroy = false) should get the same protection as important gear. Today the fire and ground destruction rules only guard weapons and materials like SwordBronze or Bronze. A player can lose a TrophyDeer to the bonfire or to ground cleanup under the protective rules.

The bonfire test opens the fire and tries to put in SwordBronze, Bronze and Wood. It expects the first two to be refused and Wood to go in. The ground test does the same per rule, for example ProtectImportant against SwordBronze. Whatever decides "important" probably looks at item type, quest flags or whether the item is a crafting ingredient. A trophy is none of those, so it falls through as disposable. The item prefab's m_autoDestroy = false flag is the game's own signal that the item should not disappear, and the importance check should also treat that flag as protective. I prefer this to hardcoding trophy names, because it also covers any other item the game flags this way.

The test world needs a TrophyDeer prefab with m_autoDestroy cleared. Ground drops also need to copy the flag from their prefab's ItemDrop so the ground path sees it too. The fire test should show TrophyDeer refused under the default rule, between Bronze and Wood. The ground test should show ProtectImportant answering $msg_cantremovenow for it. Under the Everything rule the trophy presumably still burns.